The skin shop can show a stale unlock button. If the player switches to another tab, closes the shop, gets enough coins for the dance skin and reopens the shop, the unlock button stays disabled and keeps the wrong sprite. Reopening the shop should always refresh the button against the current coin balance. Separately, when the coin counter's pool parent has been destroyed, spawning the flying coin should not fail. It should fall back to the scene's PoolParent object. Both cases should be covered by tests.

In the skin panel's OnShowing, the code sets the money text and then sets skinMgr.current to Dance. It then switches on type, the field left over from the previous showing, not on the value it has just assigned. A comment in that method says so. If the user last picked the skin tab through ChangeType, type still holds that tab on reopen. The Dance branch is skipped, so unlock.interactable and its sprite are not recomputed from the new coin balance. The fix is to switch on skinMgr.current. That is what the showing logic means, and it is cheaper than resetting type earlier. I still need to check that the rest of OnShowing does not depend on the old type.

In the coin pool, CreateInstance uses parent ?? GameObject.Find("PoolParent"). The ?? operator checks for a true null reference and ignores Unity's overloaded equality. A destroyed GameObject is not a true null, so the fallback never runs and Instantiate receives the dead parent's transform. Using the implicit bool conversion (parent ? parent : Find) treats a destroyed object as missing. I will update the comment to mention the destroyed case.

The first test opens the shop, calls ChangeType to the skin tab, closes the shop, adds exactly NeededCoin, reopens, and asserts both interactable and the canUnlock sprite. The second test destroys a GameObject, assigns it as pool.parent, calls NewWorldImageAnimation, and asserts the parent now equals the found PoolParent. It uses Unity's == so the comparison is meaningful.